Saving configuration parameter values that do not fit in a signed 32-bit integer fails. This happens on the per-parameter settings and on the generic "set raw parameter" form. Some devices define unsigned 4-byte parameters whose valid values run above 2,147,483,647. Today, entering such a value makes the conversion throw, so the parameter cannot be set from the UI at all. Users need to be able to enter these large unsigned values, have them reach the device correctly, and see the number they typed in the result message.

Both save paths parse the view's string with Convert.ToInt32. For the per-parameter view that is newValue, which is then handed to SetValue. For the generic form it is paramValue, which goes to SetRawConfigParameterValue along with the size and the ConfigValueFormat read from the format view. Any input above int.MaxValue throws an OverflowException before anything is sent. Those are exactly the values an unsigned 4-byte parameter needs, so this is the root cause.

In the per-parameter path I widen newValue to long via Convert.ToInt64. I still need to check that the SetValue overload it reaches accepts a long, or at least converts it sensibly. In the raw path the device call takes an int, so I can't simply widen. I parse into a long called value. When value is greater than int.MaxValue, I reinterpret it as the same four bytes in signed form with unchecked((int)Convert.ToUInt32(value)). Convert.ToUInt32 still throws for anything over the UInt32 range, and that rejection is the right one. I also force the format to SignedInteger in that case, so the device-side encoder doesn't reject a negative int under an unsigned format. It would be cleaner to change SetRawConfigParameterValue to take a long, but that reaches into device code. Reinterpreting the bits keeps this change inside the save handler. Values at or below int.MaxValue, including negatives, keep their old path: Convert.ToInt32 plus the user-chosen format.

The success and failure messages should report value rather than paramValue. Otherwise users would see a confusing negative number. Tests should cover several cases. 4294967295 should be sent as -1 with SignedInteger and size 4, and the message should show 4294967295. int.MaxValue itself should keep the selected format. A value above UInt32.MaxValue should still be rejected. A value above int.MaxValue with size less than 4 is probably nonsensical, and it deserves a check of what the device layer does with it.